The DAO implementations, such as HrPuestofuncionesDaoImpl and the evaluation-employee DAO, carry redundant casts. An int is cast to int, and base lookup results are cast to the entity type even though they are already typed. This noise should go, without changing behavior.

In HrPuestofuncionesDaoImpl the reader loop casts _reader.GetInt32(0) to int, but GetInt32 already returns int. obtenerPorId(HrPuestofuncionesPk) also casts the result of obtenerPorId(pk.obtenerArreglo()) to HrPuestofunciones. The class derives from GenericoDaoImpl<HrPuestofunciones>, so the array-based lookup is probably already typed to the entity, and the cast adds nothing. The evaluation DAO has the same pattern in both of its obtenerPorId overloads. The composite-key comment mentions the cast, so it needs trimming too.

I'm dropping the casts rather than reshaping the lookup API. Behavior stays the same as long as the base method's return type is the entity. I still need to confirm that the base class's array overload returns the generic type and not object, or the build will fail. Overload resolution also needs a look: with the cast gone, obtenerPorId(array) must still bind to the base array overload and not recurse into the Pk version. A build plus a lookup test by composite key should confirm both points.